In the per-camera trigger check, the local flag recording whether a camera's points passed the threshold is named `bb`, which tells a reader nothing. It should carry a name that says it means the camera registered a hit, so the pass-trigger logic reads plainly.

Inside the per-camera callback, once a camera has a frame (lastCapture non-null), the code sets up a boolean `bb` as false. It flips it to true when the `thres` counter exceeds `thresDot`, alongside updating `passVal` with `Strength`, and then ORs it into `passTriggered`. The logic is fine, but `bb` is opaque. Anyone reading the OR into `passTriggered` has to trace back to learn that it means "this camera's points crossed the dot threshold". Renaming it to `hit` makes that intent readable at the assignment, the break and the accumulation.

This is a pure rename of a local inside the lambda. Only its declaration, the assignment before `break`, and the `passTriggered |=` use need updating. No other identifier named `hit` should clash in that scope, but I'll confirm that. Behaviour is unchanged, so existing tests should pass as they are.